When I change this control's value with the arrow buttons (single or triple step) or by entering text, code that listens for value changes is not notified. Any user-driven change of the value should notify listeners, so that dependent UI and logic stay in sync.

Today the four arrow click handlers (guiTSLeft, guiTSLeftLeft, guiTSRight, guiTSRightRight) only assign this.Value, clamped with Math.Min against Maximum or Math.Max against Minimum. The text path parses the input with the invariant culture and assigns this.Value inside a try that catches FormatException. None of them calls OnValueChanged, so a user interaction updates the value silently. I keep the Value setter free of notification and call this.OnValueChanged() directly after each user-driven assignment. That way programmatic sets are probably left quiet and do not risk feedback loops. OnValueChanged needs a parameterless overload that raises the event, so I have to check that it exists or add it.

In the text path the call goes inside the try right after the assignment, so a FormatException skips it. Clamped clicks at a bound still notify even when the value did not move. I accept that for now. Tests should check that each arrow click and each valid text entry raises exactly one notification, and that invalid text raises none.